Ad hoc population register records can't hold the identity details that come back from a national registry or passport lookup: PIN, citizenship, family, clan, ethnic group, occupation, places of birth, death and residence, registration office, and passport date of birth. The raw third-party response isn't kept either. We need these stored on the record for later review.

The ad hoc population register entity currently holds a person's basic details, including a nullable DateOfBirth and a derived year string built from it. It has nowhere to put the richer data an identity lookup returns. The DTO for this register is gaining matching fields, including an AuthorizationRemarks field and a now-nullable AlternateChannelActivationRequestId. The entity needs the same fields so values can round-trip. I'm making the new fields other than the passport date plain strings with public setters to match the existing style. The passport birth date is a nullable DateTime because many records won't have one, and it stays separate from DateOfBirth so the two sources aren't merged. ThirdPartyWalletResponse exists only on the entity, to keep the raw payload without exposing it.

The persistence mapping and schema migration probably need new columns. The mapping between entity and DTO also needs a check so each field carries over. A test should confirm that null passport dates survive the round trip and that DateOfBirth behaves as it does now.